Two «Авто» quantities still come out empty. Form14's «Сборные ж/б ступени» (row 16) stays at zero even when Form15 has precast steps on metal stringers with a stair area and flight width entered. Form11's finish plaster has no automatic area either. Users who tick these items get nothing in the estimate and have to work the figures out by hand. The wanted outcome: the number of steps is worked out from the stair area and flight width, rounded up to whole steps. Finish plaster gets an automatic wall area. Both quantities then appear priced in the report.

The stairs routine in Module2, `stupen`, calls `Kr(16, 0)`, so Form14.Text36(16) never gets a value. The reason given in its comment is that no step size appears anywhere. Form15 already offers a flight width in Text1(0) and a stair area in Text1(11), and landings are already taken as 25% of that area, so flights are the other 75%. I treat each step as one flight width long with a 0.3 m tread. The count is then 0.75 × area / (width × 0.3), rounded up with `-Int(-x)`. It applies only when Option1(3) is chosen and the width is above zero, which avoids a division by zero. Otherwise it falls back to 0.

The Form14 auto test is the place to cover this. Today it ticks Check37 for rows 0, 1, 4, 9, 17 and 21, and checks landings as 20 × 0.25 = 5.0. I add row 16, a 500 rouble price in Text7(16), and an assertion on Text36(16). I also move the width from 1.25 to 1.2. With 1.25 the result is exactly 40 and would not test the rounding. With 1.2 it is 41.7, which must round up to 42. The report line should then read 42 шт at 500 руб, 21000.0 руб. I check that landings stay at 5.0 at the new width.

Finish plaster works the same way. The Form11 block in the test ticks Check2 and Check23 for indices 0, 2 and 4 (rough plaster, putty, framed plasterboard). I add index 1 so finish plaster runs on «Авто» as well. The test already expects rough plaster at 320.0, which is slag walls 200 plus both sides of the 60 m² brick internal walls. I expect finish plaster to count the internal walls once, 200 + 60 = 260.0, in Text1(0). The auto fill for Form11 in Module2 still needs a look to confirm it writes that figure.

The same work in Module2 also gives real rates to foam, block glue and dry mixes. The dry plaster mix reads Form11.Text1(0), so the finish plaster area now feeds Form12 row 30 when the dry-mix option is ticked. Form12's own tests cover that. Here I keep to Form14 and Form11. The tests should fix the rounded step count, the finish plaster area, and the priced report line, and the existing tiles, landings and crane assertions should still pass.